When a test fixture's cooling block gives a temperature but no sample age, the loaded reading should not look fresh. A reading of unknown age must carry a sample time that cannot pass any freshness check, so a fixture cannot fake a current temperature.

Fixtures carry a clockUtc and per-section readings. For cooling, the sample time is probably worked out from the fixture clock and an age field. When that age is missing, it is worth checking how Fixture.Load fills Details.Cooling.Sample.AtUtc. Falling back to clockUtc would make a reading of unknown age look as if it was taken just now. That is the wrong default: a reading with no known time should read as stale, never as current. DateTime.MinValue works as the marker because any age computed against it is huge, so freshness checks already reject it without a separate flag. Defaulting to zero age would be the wrong choice, since it looks current.

The loader behaviour itself still needs checking, and may need changing so a missing age yields DateTime.MinValue and not the clock time. The test writes a minimal fixture with schemaVersion 1, a clockUtc and cooling holding only temp_c 54. It asserts that AtUtc comes back as DateTime.MinValue. This shows that a missing age does not produce a usable timestamp.